Campaign ship renames leak across missions. Every mission is set up in a single pass, so a ship ID that several missions rename ends up with the name from the highest-numbered one. Each mission should show the names it gives its own ships, and ships a mission doesn't rename should keep their class names.

Right now setupCampaignData loops over every mission and calls changeShipName as it goes. changeName in shipNames writes straight into decalShipName, decalShipNumber, shipName and fullShipNumber for the whole session. So for IDs like 210, 220 or 250 the last mission to touch them wins. Mission 36's four renames also look mismatched to their setShip slots. My plan is to have shipNames snapshot the class-given arrays once, after its setClass calls, and restore them with a reset at the start of setupCampaignData. MGR_CampaignS records which mission is being set up and lets changeShipName rename only for the chosen mission. The setup runs again when a mission is chosen in displayCampaignInfo, so the names fit the mission being shown. I'd rather do that than keep per-mission name tables, because the loop's structure stays as it is.

The test drives displayCampaignInfo for missions 13 and 10. After 13, shipName[210] should be "SFF-03 NAN Demeter". After 10, ID 209 should fall back to its class name.